The service clients for the NMS v2 API (people, report, ad and others) need the response header that carries a status code and a list of failures. Today, the shared campaign-service namespace has no such header type. The other services cannot read that header, and code that refers to it will not compile. Every response should expose its status and failures the same way.

The campaign service file already defines the types that sit in the common v2 namespace, and the new service files import NMSAPIV2.CampaignService to reach them. Those types include Failure and the request's AuthHeader. The response side has nothing to match. The people, report and ad response message contracts all declare a ResHeader message header in the common namespace, so that type has to exist in the shared place. I could give each service its own copy. That would mean several identical types bound to the same XML type, so I'd rather define it once next to Failure and reuse it.

ResHeader follows the same pattern as its neighbours. It is Serializable and carries an XmlType with the common v2 namespace. It has an int status at order 0 and a Failure array at order 1 under the element name "failures", and it raises INotifyPropertyChanged on each set. A test should deserialize a response header with a status and several failures elements and check that every failure is bound. It should also check that a header with no failures leaves the array null.